The business objects repeat an explicit cast to GARRERIAMainBase every time they reach the main application object, just to get at FieldManager or DbMain. In the assets manager classes that cast is written on every field registration in LoadFields, and sometimes in LoadData too. This is noisy. It hides real mistakes behind a runtime cast rather than a compile-time check. It also makes each new field line longer and easier to get wrong. I want these classes to use the main object directly, with identical field definitions and loading behaviour.

Right now LoadFields builds a fresh FieldCollection and adds five FieldInfo entries. Each one comes from FieldManager.GetFieldInfo, called with the table name, a column name from GStrings.StringTable, a DbType from GStrings.NumberTable, and a flag taken from whether another NumberTable value is non-zero. Every call reaches FieldManager through ((GARRERIAMainBase) this.GARRERIAMain). The cast adds nothing except a possible InvalidCastException at runtime if the main object were ever a different type. That is probably why it looks the way it does: the property is probably declared as something more general than the object every caller actually needs.

I'll drop the cast and call this.GARRERIAMain.FieldManager directly. This only compiles if the GARRERIAMain member, as these business classes see it, exposes FieldManager. In the sibling classes it also has to expose DbMain. So the property's declared type in the shared base has to change as part of the wider work, and I still need to confirm exactly what it becomes. I could have added a small private helper property in each class that does the cast once. That would keep the runtime risk and multiply boilerplate across many files. Typing the member properly moves the check to compile time, so that is the better fix.

The arguments to GetFieldInfo stay exactly as they are. That covers the same StringTable and NumberTable keys, the same DbType casts, and the same != 0 comparison for the flag, in the same order. I won't touch or interpret those table values. Order matters because FieldCollection is a List and downstream code may rely on position. The same rewrite has to happen in the other assets manager classes, including their LoadData calls into DbMain. It also applies to the recruitment classes, which use the unqualified GARRERIAMain form with literal column names. Any other class still casting should be found by searching for the cast.

A test should load fields for this class and check that FieldCollection has the same five entries as before: the same names, DbTypes and flags, in the same order. It should also check that nothing about the main object is assumed beyond what its declared type provides. For the sibling classes with LoadData, a test should confirm that a reload still clears and refills the table rather than merging rows.